When the exporter reaches an existing translation file that is completely empty, it fails instead of treating the file as having no entries. An empty language file should simply be rebuilt from the current run's sentences, the same way an unparseable file already is.

Right now the exporter reads the existing file at screenCodePath with JsonConvert.DeserializeObject<List<SentenceData>> so that sentences missing from this run are kept. A parse failure lands in the catch and leaves allSentencesFile empty, so the file is rebuilt. An empty file does not throw, though. Json.NET returns null for empty text, so allSentencesFile becomes null and the code after it probably breaks when it reads or adds to the list. The simplest fix is to coalesce the result to a new List<SentenceData>() right at the deserialize call. I could instead null-check wherever the list is used later, but normalising it here keeps every later use unchanged and matches how the catch path already works. I'll update the comment to mention the empty-file case.

A test should empty one language file, for example pt.json under Translations/30/ASSET/MANAGEMENT, run the exporter again and check that the file is rebuilt with the expected label ("Gravar" for SAVE).